Several fiscal printer drivers misbehave. Tremol Cuba sale lines lose their percentage discount or surcharge. The shared non-fiscal receipt can add a line discount to the total instead of taking it off, and it prints a changed kitchen line's modifiers twice. The Armenian register hangs or reports "no paper" when an answer comes back short, and it fails to start a second receipt after a disconnect. Printed totals, kitchen tickets and error messages need to match what actually happened, and each case needs a test that pins the behaviour down.

On the Tremol Cuba driver, AddItem builds the sale message as code, name and the price-star-quantity pair. It passes extraPercent to IncrementBalance but never puts it on the wire. The printer therefore charges list price while our running balance expects the discounted amount. The fix is to append the percentage with the data separator, formatted F2, and only when it is non-zero so plain lines stay byte-for-byte the same. I'm extending the existing Cuba test with a second item, "Te", two at 1.50 with -10. The sale command should end in ";E;;1.50*2.000,-10.00", and paying 5.20 (2.50 plus 2.70) must balance.

In the ICL-based receipt printer base, the running Total adds itemTotalDiscount. When the caller passes the discount as a positive amount, the total goes up. Using the absolute value and subtracting it handles either sign convention. AddModifiedItemNonFiscal has two problems. The modification caption is padded by the length of oldQuantity but followed by the new quantity, so columns drift whenever the digit counts differ. The modifiers loop also runs after both branches, while the modification branch probably already lists them, so a changed line shows them twice. I'll move the loop into the new-item branch and pad by the quantity that is actually printed. The Datecs DP25 probably builds its non-fiscal text through this path too, so my test drives it. Two Agua at 10 with a 10 discount should yield a "42\tTOTAL:" line ending " 18.00". A modified line with "> con hielo" should mention the modifier exactly once.

Both the Datecs DP25 and the ICL base turn DriverHelper.DEBUG_DEVICES off while sending music notes and restore it only on the happy path. If SendMessage throws, debug logging stays off for the rest of the session, so I'll restore it in a finally.

The Armenian TerminalMF2351 reads an 11-byte header after polling. num3 is seeded from BytesToRead, and the loop runs while num3 > 0 and fewer than 11 bytes are in hand. When a read throws, the catch sets num to -1 but keeps looping. Whether that exits depends on num3 changing, and a stream that keeps failing can spin forever. I'll break out of the loop on the exception. I'll also treat any available data as a request for the full 11 bytes, so a partial arrival is either completed or reported as short. The error it then reports is "NoPaper", which is misleading for a truncated answer. It should say "BadCommunicationParameters", matching the inner exception already thrown.

The same driver calls Connector.Disconnect only after a successful exchange and never forgets the session key. After an explicit Disconnect, the next OpenFiscal probably reuses a stale key and the register rejects it. Moving the disconnect into a finally and clearing _ecr.key there makes every exchange start clean. The existing Armenian test will run a second receipt with "Pan" after printer.Disconnect(). It then waits for "productName": "Pan" in the stub log instead of the "3\t" marker and checks that a 4 command carried it.

For the short-read hang I want a real socket rather than the Python stub. A loopback TcpListener on port 0 accepts the connection, reads 12 bytes and writes back only 5. CloseFiscal must throw HardwareErrorException, and the test asserts this finishes within 15 seconds so a regression shows up as a failure rather than a stuck run. I'll stop the listener afterwards.